The paging methods in the DAL keep the unfiltered result of the count query in a local called `ds111`. The name is unclear and tells a reader nothing. The same name is copied into several paging methods in this file and in a sibling DAL class. Give that local a plain, conventional name everywhere it appears, so the paging code is easier to read. Do not change what any query returns or how `total` is computed.

Each paged query method builds a ROW_NUMBER subquery wrapped as `TT`. It runs that subquery once through `DBHelper.Query` and keeps the `DataSet` in `ds111`. It sets `total` from `Tables[0].Rows.Count`, then appends the `Row between startIndex and endIndex` filter and runs the query a second time. The only problem I am fixing is the name `ds111`, which says nothing about what it holds. I am renaming it to `ds` in all three methods here and in the four methods in the other DAL class, including the ones that pass `@title` and `@userid` parameters.

I am not touching the double query, the string-built `strWhere`, or the row-count approach to totals. Reworking any of those would change behaviour and needs its own review. Keeping this pure makes it trivially checkable. `ds` must not clash with another local or parameter in any of these methods, and I still need to check that in each one before I compile. No tests are strictly needed. A build, plus one paged call that confirms `total` and the returned page are unchanged, is enough.